When a facade asks for a property whose stored type differs from the type it wants, the provider has to find the schema's converter-backed creator for that pair of types. Looking it up should happen in one place, so pairs the schema has no converter for are handled the same way everywhere.

Right now the provider builds a ConstantDictionary of creators through GetSerializedAsDifferentTypeInstanceCreators. It is keyed by FamilyFacadePropertySerializationInfo over the serialized value type and the property type. Each creator wraps an IPropertyInstance in a PropertyInstanceSerializedAsDifferentType. Any caller that wants a creator has to build that key by hand and index _serializedAsDifferentTypeInstanceCreators itself. That is easy to get subtly wrong, for example by swapping the two types. I am adding a small private GetSerializedAsDifferentTypeInstanceCreator(serializedValueType, propertyType) that builds the key in the right order and does the lookup. The public GetPropertyInstance<TProperty> path can then call it. I chose this over adding a second dictionary or a switch, because the dictionary already holds everything.

What happens for a pair with no converter depends on how the ConstantDictionary indexer handles a missing key, and I still need to check that. I am documenting only that such a pair has no creator. A test should cover both cases: a supported pair returns a wrapper that converts values, and an unsupported pair fails in the way the indexer defines.